In TokenController, the injected IAPIAppServise is held in a field and constructor parameter named as if it were a login service (`_logginAppService`, misspelled). The name misleads anyone reading the token endpoint. It should be named after the general API app service it actually is.

TokenController takes an IAPIAppServise through its constructor and stores it in `_logginAppService`. The token action builds a TokenOutputDto and fills its `token` property by awaiting `getToken(dto)` on that field. The interface is a general API application service, not a login-specific one, and "loggin" is misspelled, so the field name sends readers the wrong way. I rename the field to `_apiAppService` and the constructor parameter to `apiAppService` so they match the type they hold.

This is a pure rename with no change in behaviour. The injected type, the constructor signature as seen by dependency injection, and the `getToken` call all stay the same. I am leaving the interface's own spelling and `getToken`'s casing alone, because changing them would ripple into other files. The old name appears only in the field declaration, the assignment and the one call site, so nothing else needs to change. Existing token endpoint tests should pass unchanged; no new test is needed beyond confirming the build.